When a meter answers a request too slowly, the reader times out and sends the request again. The slow reply then arrives and is taken as the answer to whatever the reader asks next. From that point every read is shifted by one, so one object ends up holding another object's value, for example the device id in the serial number. A late reply must never be treated as the answer to a later request, so that each read returns its own value even on a slow or bursty TCP link.

Today SendReceive sends the frame, reads a 4-byte header and then the payload whose length PayloadLength gives, and returns whatever arrives first. If that wait runs past Timeouts.WaitingTimeout, the loop retries up to RetryCount times. The reply to the first attempt is still on the way, though. It lands later and is consumed as the answer to the retry or to the next request, and the stream stays off by one after that. Nothing ties a received frame to the request that caused it.

The frames carry an invoke id, so I compare the reply's id with the id of the frame just sent and drop any reply that doesn't match, then read again. That is cheaper and more exact than draining the socket after a timeout, which would race with data still in flight and could throw away a good reply. It also avoids raising the timeout, which only hides the problem. I want the codec to expose HeaderLength and InvokeId so the magic 4 goes away. Both need adding or checking in GXDLMSCodec. One edge case: a stale reply for the very same request, after a retry, carries the matching id. That is harmless, because it answers the same request and the duplicate that comes after it will be dropped later as a non-match. Each mismatched read still uses WaitingTimeout, so the loop cannot hang.

The test puts a TCP relay between the reader and TestMeter. The relay holds the second reply back for 700 ms while WaitingTimeout is set to 400. Then it reads three objects in a row and checks that each one holds its own value.